The registry cleanup scan lists the same orphaned HKCU entries twice. HKCU is read in both the 64-bit and 32-bit views, and both views show the same HKCU keys, so every HKCU orphan appears as two separate items. Each HKCU problem should be reported only once, so that the results are accurate and users are not shown duplicate entries to review and clean.

Right now the scan loop runs every scanner except ScanMuiCache, including ScanStartup and ScanApplicationRegistrations, for each target that EnumerateTargets yields. That covers HKCU and HKLM in both Registry64 and Registry32. For HKLM the 32-bit view is a real, distinct redirected tree, so scanning both views is justified. HKCU's keys are the same in both views, so the 32-bit pass finds the same orphans again. MuiCache already avoids this with a special check that runs it only in the 64-bit HKCU pass, but the other scanners have no such guard.

I could add a view check inside every scanner, as MuiCache does. It is simpler to filter the targets in the loop: skip HKCU unless the view is Registry64, and keep both HKLM views. I'll leave EnumerateTargets as it is, since other code may still call it, and update its summary to say that only HKLM is redirected. The MuiCache guard's view check becomes redundant but does no harm, so I'll keep it and shorten its comment. A test should confirm that a single HKCU orphan produces exactly one result, and that HKLM entries from both views are still reported.